The platform objects leak resources. The DiagPlatform finalizer runs the full public dispose path, which touches managed objects that may already be finalized. Modal dialogs such as the fault-read service connection dialog are shown but never disposed. Cleanup should be correct and deterministic so long sessions don't accumulate handles or native memory.

Today the ~DiagPlatform finalizer calls the public this.Dispose(). Its comment says the public Dispose goes on to Dispose(bool), which calls GC.SuppressFinalize. So when the finalizer runs, the managed-dispose branch also runs, and it reaches into member objects that the GC may already have finalized. That breaks the usual pattern. I'll make the finalizer call Dispose(false) so only the unmanaged part is released. I won't move the SuppressFinalize call. I still need to check that Dispose(bool) guards its managed cleanup on the disposing flag, or this change won't help.

The other problem is that the fault-read service connection dialog is shown with ShowDialog but never disposed. A modal form shown that way isn't disposed on close, so its window handle stays alive until finalization. I'll dispose it right after the HelpRequested handler is detached. The K-Line and CAN selection dialogs elsewhere need the same call. So do the native marshalling paths: structure strings need DestroyStructure before FreeHGlobal, and the CoTaskMem list needs freeing. A test should check that the dialog is disposed after use and that finalizing DiagPlatform doesn't touch managed members.